The guide test enters the world as the shared "tester" player and counts on that player having no guide saved. The test should instead start from a genuinely new role, one made through the novice stage and naming, so that it checks the first guide the way a real newcomer meets it. It must not depend on the state of a shared account.

Today the guide test calls GameRun.EnterWorld("tester"). It then waits for NewbieGuideWin, taps the step, logs out, enters as "tester" again, and checks that level_1_1 comes back as finished. It relies on "tester" having no guide saved. But the test itself saves a step for that player, and other tests probably log in as "tester" too, so whether the guide opens depends on what ran earlier. A fresh account named "newcomer" plus NetworkTests.FreePort() avoids that. Such an account has no role, so it goes through the novice stage and naming before it reaches the city, which is exactly the real first-guide path.

NoviceTests already has LoginNewAccount and ConfirmName, and it plays the stage inline. I will pull the attack loop and the name-field wait out into PlayToTheNaming. I will make all three helpers internal, and I will make LoginNewAccount take the account name so the guide test can keep that name for the second EnterWorld. NoviceTests' own callers then pass the name too. After the log-out, the test should re-enter with that same account and still see the saved step.